With the process monitor code now living in a separate Utility library, the incident report code no longer resolves the `Type` used to pick its threshold class. Incidents with threshold rules must still build and load the correct same-process or any-source handler.

The incident constructor picks a threshold handler by reflection in two places. One reads a numeric OBJECT_ID and the other parses the "source" string from thresholdRuleSet. Both turn it into a SourceType, look up basepackage plus the enum name with Type.GetType, and hand threshConf to Activator.CreateInstance. After the restructuring, where ProcessMonitor.Event becomes Utility.ProcessMonitor.Event, the bare name `Type` in this file probably no longer binds to System.Type. Something named Type may now be in scope through a using directive or a class member, and I still need to check which one it is. The alert code has the same call and needs the same treatment.

Writing System.Type explicitly fixes the binding whatever the clash turns out to be. It is smaller than renaming the clashing symbol or adding a using alias, and it leaves the lookup strings alone. The handler classes sit in this namespace and assembly, so a plain type name still resolves. If a source name has no matching class, GetType still returns null and CreateInstance throws, the same as before. A test should build an incident through both configuration paths for each SourceType and check the type of ThresholdObj.